The serial-port worker built by its own constructor records "SystemConfigTable" as its shared table name but never sets the shared table itself. Words that read that table therefore don't expand. It should behave like a worker created through the attach path, with the shared table available from the start.

Right now the ClsExeSerialPort constructor fills the parameter table with the display name, the instruction and word table names, and "通用表名" = "SystemConfigTable". The comment admits the shared table itself is left unassigned. The attach constructor does assign it, so the two construction paths differ. A port created this way has 通用表 still empty, and anything that looks values up there probably finds nothing. I will set 通用表 from DSSystem.Tables("SystemConfigTable") right after recording the name, which mirrors the attach constructor. The other choice would be to resolve the table lazily from the recorded name on first use, but that puts a lookup in every reader and leaves the field empty until then.

The same gap exists in ClsExeCMDOne, so it gets the identical assignment. If DSSystem doesn't hold that table yet when the constructor runs, the lookup probably returns Nothing. I still need to check that the global config table is built before these workers are constructed. A test should construct the serial worker directly and check that 通用表 is the same table as DSSystem's SystemConfigTable, and that a word reading it expands.